The main page has no input tab, so turning on its input switch (EnableInputRTA) currently does nothing: no capture is created for the current input device. Turning the switch on should start capture on the selected input, so input analysis actually works.

Right now the capture for the current input is created only through the TabButtonInput_IsChecked set/reset handlers. This page has no input tab, so nothing ever checks it, and EnableInputRTA is never linked to the capture. The simplest fix is an EnableInputRTAChanged handler that copies EnableInputRTA into TabButtonInput_IsChecked. That reuses the existing capture path instead of duplicating it. It is registered and unregistered next to the tab handlers. In ModelBase, the device lists have to be attached before the default-id changed handlers are hooked up. Hooking a handler runs it once, and that run fills the lists and selects their current devices; if the lists are not attached yet, the current input may probably still be unset when the switch is turned on.

The test turns the switch on through the studio engine's MainModel. It checks that RTACapture.CaptureDeviceId ends with the third endpoint id from ApoService.Current. It also checks that the capture's HResult is NativeCapture.E_NOTFOUND, which shows that a native open was attempted on that device.